Sessions cannot be archived today: asking the session list to archive closed sessions up to a given time simply throws. Sessions also always report a debit of zero, and the debit is never stored. Sessions should keep a real debit value and save it. They should be movable into the monthly archive like other lists, and load cleanly from either the live table or the slimmer archive table. They should also answer the usual statistic queries themselves. Without this, month-end housekeeping fails and the cash-difference figures cannot be trusted over time.

Right now `Session` derives only from `DBO`, and its `Debit` getter returns a hard-coded 0.00f. The insert and update commands write the cash station, employee, created and closed timestamps, both change-money fields, credit and flag, but nothing about debit or a date column. There is no `ArchiveCommand` override, so a session has nothing to write into an archive table. `Init` reads every column, including `cID_tEmployee`, `cCreated`, `cClosed`, `cChangeMoney2` and `cFlag`, without any checks. In the session list, `ArchiveSession` throws `NotSupportedException`, and the list works out the `DiffStatistic` itself by reaching into each session's `KasseID`, `ClosedTime`, `ChangeMoney` and `Different`.

Archiving is missing because a session has no archive row shape, and the archive shape cannot be the full live row. I plan to keep the archive narrow: `cID`, `cID_tCashStation`, `cDate`, `cChangeMoney`, `cCredit`, `cDebit`. I keep the same ID so the copy can still be matched to the original, and I use `ClosedTime` as `cDate` because that is the time the list filters on when it moves sessions into the monthly archive. Money goes out with `CultureInfo.InvariantCulture` so decimals are written with a point. The live insert and update gain `cDate` (also from `ClosedTime`) and `cDebit`, so both tables share the columns that statistics need. Those columns probably have to exist in the live schema and the archive schema, and I still need to check that.

Loading from both tables is the awkward part. I could write a second `Init` for archive rows, but `DBO` gives me one `Init(OdbcDataReader)`, and branching on `IsArchive` there does not help, since `Init` itself resets `IsArchive` to false. Instead I read the columns both tables share directly, and take `ClosedTime` from `cDate` rather than `cClosed`. That matches in the live table because both are written from `ClosedTime`. For employee, created time, `cChangeMoney2` and flag, I walk the reader's fields by name and set a field only when its value is non-empty. A missing column or a NULL then leaves the default in place instead of crashing in `Convert`. `cDebit` goes through a small `ReadMoney` helper that maps an empty value to 0, because live rows written before this change will have no debit.

`Debit` becomes an auto-property with a private setter. Changes from outside go through `SetDebit`, next to `SetCashStationID`, `SetClosedTime`, `SetChangeMoney` and `SetCredit`. Each one calls `SetChanged(clientID)` only when the value really differs, which follows how the other `DBO` objects track dirty state. I add a read-only `CashStationID` over `KasseID` and declare `ISession`. The interface members also need a look, in case it asks for more than I add here.

The diff-statistic loop moves into `Session.GetStatistic(start, end, cs, init)`. Both bounds stay inclusive, and `cs == 0` still means all stations. The list then just hands `init` from session to session, and `ArchiveSession` can save each session with `ClosedTime <= toTime` to the monthly archive instance, mark it deleted, and save. The other statistic overloads only return `init` or a fresh object, since sessions add nothing to sales, invoice or order figures. Each one creates an object when `init` is null, so callers always get something back.

Tests should check several things. A session with a non-zero debit should keep that value through save and reload. Live rows with a NULL `cDebit` should load as 0. An archive row without employee, created or flag columns should load without throwing. `ArchiveSession` should move only sessions whose `ClosedTime` is at or before the cut-off. The `DiffStatistic` totals should match the old list-side computation, including sessions that close exactly on `start` or `end`.